In GetSql, the three objects passed by reference to idal.GetSQL are named obj0, obj1 and obj2. The names say nothing about what each holds, and their order does not match the call. Readers have to trace each one back to its assignment. Give them names that show their role so the call reads clearly and is harder to get wrong.

GetSql builds three Object locals. The first holds _columnBnfs.ToArray(), the second holds the result of VulnerableComputersForm.AddColumnQualifiers, and the third is null. They are then passed as ref arguments to idal.GetSQL in the order obj0, obj2, obj1. Because the names follow creation order and the arguments do not, it is easy to assume the qualifiers go in second position, when the null value actually does. I'll rename them columns, qualifiers and joins to match what they hold.

Calling the null argument "joins" is an inference from its position in GetSQL's signature. I should check that signature to confirm what that slot actually means. This is purely a rename. The values, the argument order, the baseWhere placeholder handling and the later Replace123WithCVResults step all stay the same. Nothing outside this method refers to these locals, so a build and the existing SQL-generation checks are enough. The generated SQL string should come out identical.